When the upgrade tool fails partway through an update, the error is only written to the log and the window is left open with nothing happening. The user cannot tell that anything went wrong. The failure should be reported to the user, along with the reason and a request to restart the program, and the tool should then close. The download step also has a gap: if an error happens mid-transfer, the response, network stream and temporary file are not released. A leftover open file handle can block later attempts.

In BeginUpdate, the catch block only calls Log.WriteLog with the exception text and returns. From the user's side the progress window just stops. There is no message and no way forward except killing the process. BeginUpdate probably runs off the UI thread, since the download loop already marshals progress updates through this.Invoke with a MethodInvoker. So the error dialog and the Close call also have to go through this.Invoke rather than touching the form directly. The message says an error happened during the upgrade and asks for a restart, and it includes ex.Message. I'll use MessageBoxOptions.DefaultDesktopOnly so the box appears in front even if the form isn't focused. The log write stays as it is.

The download method creates a WebRequest, then opens the WebResponse, its stream and a FileStream on tempFile. It closes sr and fs only at the end of the happy path, and it never disposes the response. If Read, Write or the Invoke throws, the catch runs but the FileStream stays open on tempFile, and the connection is held. I'll wrap the response, stream and file stream in nested using blocks and move the read/write loop inside them, so disposal happens on every path. The explicit Close calls can stay inside the block; a second dispose is harmless. The progress logic does not change. It still guards on totalLen>0, computes the percentage and clamps it to 100. The method still returns tempFile after the block.

To test this, I'd have the server fail mid-download and check two things. First, the temp file must be deletable or re-creatable right afterward. Second, the user must see the error dialog and the form must close, without a cross-thread exception.